Several UI methods take a bool parameter named `flag`, so a caller cannot tell what true means. In ModeSelectBaseButton.FreshSelectState, true means the button is selected. Rename these parameters to say what they mean so the code reads clearly, with no change in behaviour.

FreshSelectState(bool flag) does three things. When flag is true it calls FreshModeInfo. It then passes flag to UnlockTypePanel.ToggleOjectActive for selectFlags and the negation for unSelectFlags. The doc comment already says FreshModeInfo runs only for the selected button, so the bool means "this button is selected". The name `flag` hides that, both at call sites and inside the body. I'm renaming it to `selected` in the signature and at its three uses. The logic, the negation on unSelectFlags and the call order all stay the same.

This is a pure rename of a positional parameter, so callers are unaffected. The only exception would be a caller that uses a named argument `flag:`, and I still need to check for that. The same cleanup fits other methods that forward a bool to ToggleOjectActive, such as ToggleSpecialOfferTimer and SetGetNomalReward, where `show` is the clearer name. The misspelled ToggleOjectActive itself I leave alone, since renaming it would touch many callers. A test only needs to confirm that behaviour is the same: selectFlags active and unSelectFlags inactive when selected, and the reverse when not.